When a job that restores databases by trigger is cancelled, the per-database error handler catches the cancellation like any other failure. It logs it and moves on to the next database. A cancelled job should stop the whole run right away instead of working through every remaining database and logging each one as a failed restore.

Inside the per-database loop in DoRun, the catch block takes any Exception. If the per-database cancellationToken has been cancelled, it turns the failure into a TimeoutException with Strings.Job_RestoreCancelledError, which ends the run. Every other exception is logged through Job_RestoreDatabaseByTriggerFailed8 and the loop continues. A JobCancelledException raised while one database is being handled therefore counts as an ordinary failure. That is wrong, because cancelling the job is about the whole run and not about one database.

The fix is to rethrow a JobCancelledException unchanged, before the cancellationToken check. I put it first so that a job cancel stays a cancel even when the per-database token also happens to be set, and is not relabelled as a timeout. I use a plain rethrow so the original stack is kept. The comment in the catch and the summary on DoRun both need to name job cancellation as one of the things that end the run.

A test should throw JobCancelledException during the first database and check three things: later databases are not processed, nothing is logged under Job_RestoreDatabaseByTriggerFailed8, and the exception reaches the caller. A second test should check that other errors are still logged and the loop still continues.